Several server calls here report success when they actually failed. A load fetch that hits an error quietly returns an empty or partial list, so the app behaves as if the driver has no loads. Signing several vehicles reports success whenever the last vehicle succeeded, even if an earlier one failed. The two picture-upload calls always return true, even when uploads threw. Dropoff ePOD emails are sent tagged as Pickup. Failures should reach the caller, and dropoff emails should carry the Dropoff workflow, so the app never shows work as done when it was not.

Several methods here hide failures. One load-fetching method catches System.Exception, copies the message into a temp variable that nothing reads, and then returns whatever list it had. Callers cannot tell a failed fetch from a driver with no loads. The fix is to rethrow from that catch, as getLoadsFromServer already does by its own account. Rethrowing keeps the calls simple and matches that sibling, which is better than adding a failure flag or returning null. The catch stays where it is, so the pattern remains familiar. Callers that assumed this method never throws need a look. Probably the sign-on path and the manifest screen's OnCreate are the ones that now see the exception.

In the signing loop, each vehicle's mark result is assigned straight to success. That overwrites the value on every pass, so only the last vehicle decides the outcome. Combining it with success && result means a single failed vehicle keeps the whole signing failed. This only works if success starts true before the loop, which I should confirm. The PickUpPDFID reset still happens on every pass, so I leave it alone.

The two picture-upload methods loop over TMSConnector.Pictures and swallow exceptions per picture. The first catches only WebException and logs it. The second catches every Exception and does nothing with it. Both then return true without condition, and the doc comment on the second says exactly that. I want the loop to carry on after a failure, so one bad image does not block the others. A local sent flag gets cleared in each catch and is returned at the end. The doc comment should then say that false means at least one upload failed. Anything that calls these and ignored the result, or relied on it always being true, probably needs checking to make sure it now reacts to false.

The dropoff email call tags each LocationEmail with Workflow.Pickup, and its comment says it copies EmailPickupePOD. That is simply wrong for EmaiDropoffePODSelectPdf, so the tag should be Workflow.Dropoff. Tests should pin down a few things. A fetch the service refuses should surface as an exception; for example, the manifest started before sign-on should now raise UnauthorizedAccessException. Sign-on whose load read fails should drop the spinner and stay on the sign-on page. A signing where an early vehicle fails but the last succeeds should report failure. An upload run with one throwing picture should return false while still attempting the rest. And the emails sent for a dropoff should carry the Dropoff workflow.